The circuit-helper struct in Console.Shared and its related members still carry the old product name "RaldeMex", while the product itself is WinBC. Code already calls the local `IsWinBC` in one place, and then assigns it from `INI.IsSolutionRaldeMex()`. Developers and integrators have to keep translating between the two names, and the `SolutionType` setting still has to say "RaldeMex" to enable circuit mode. Everything should use the WinBC name consistently, including the solution-type value users put in their configuration, with no change in circuit behaviour. The tests should exercise the renamed API.

Today the struct in Console.Shared is declared as `RaldeMex`. It holds the circuit helpers: `GetCircuitIndex`, `GetCircuitIDFromIndex`, `SetCircuitChannel`, `SetCircuitChanChan`, `GetCircuitChanStrValue`, `LoadBatteryData`, `LoadSC2Header`, `SetCircuitBatteryID`, `ReloadChannelsFromINI`, `IsArrayChannel`, `GetTimeFormat` and a few others. One helper is itself named after the product, `GetRaldeMexChannelName`, which maps a circuit channel name to its person-mode form. On the INI side, `IsSolutionRaldeMex()` returns `SolutionTypeIs("RaldeMex")`. Schedule-name lookup, the channel pickers and the tree view all branch on that check. The tree view already names its local `IsWinBC`, so the mismatch is plain even inside a single method.

What I want is a pure rename. The struct becomes `WinBC`, `GetRaldeMexChannelName` becomes `GetWinBCChannelName`, and `IsSolutionRaldeMex` becomes `IsSolutionWinBC`. The comment about reading and writing "from RALDEMEX" gets updated as well. I could keep the old struct as a thin forwarding alias, or mark it obsolete. But this is one solution, and every caller is in the layout, RDB, panel and parameter code I own. A clean rename lets the compiler flag every stale reference, which an alias would let slip. Since the type is a struct, I can't derive one name from the other anyway.

The behavioural edge is the `SolutionType` string. `IsSolutionWinBC` checks for "WinBC", so any installation whose config still says `SolutionType=RaldeMex` stops being treated as circuit mode. In that case the schedule-name channel falls back to `vsSysSchName` instead of `vsTestName[n]`, and the channel pickers lose their circuit flag. That matches the ask: users now write "WinBC". Whether deployed INI files need migrating still needs a look before release. I am deliberately not accepting both spellings.

The rest is mechanical but broad. `RDB.Init` calls `IsArrayChannel`. The parameter array expansion calls it twice. The layout form uses `GetCircuitIndex` and `GetCircuitIDFromIndex` in its load path and in `SetCircuit`. The panel host sets `CircuitIndex` through `GetCircuitIndex`. Three channel-selection sites pass `INI.IsSolutionRaldeMex()` into `Displays.SelectChannelNameEx`, and one local variable is named `SolutionRaldeMex`. The source file itself should probably be renamed to match the struct. Anything outside the solution that references the struct by name would break, and that still needs checking.

The tests change in step with the code. The circuit channel-name theory now calls `WinBC.GetWinBCChannelName`. The string/number channel test exercises `SetCircuitChannel`, `SetCircuitChanChan` and `GetTimeFormat`, and keeps its expected values such as "01:02:05.5", "00:00:59" and "00:00:01.05". The battery-data test covers `LoadBatteryData`, `SetCircuitBatteryID` and `ReloadChannelsFromINI`, including the false result for "Cct9". The schedule header test, the `GetBTSParameterDBFiles` test and the `FillComboboxFromFile` test switch over too. The layout test compares `CircuitIndex` against `WinBC.GetCircuitIndex`, and the circuit lookup theory uses the new name. All of their assertions stay exactly as they are, which is the evidence that nothing moved besides names.

The one test that pins down the user-facing part is `GetActiveScheduleNameChannel`. It asserts `vsSysSchName` by default, and after writing `SolutionType` as "WinBC" it expects `vsTestName[2]`. That proves the new configuration value turns on circuit mode.